The sprite widget and everything that reads it refer to its renderer through an unclear type and property name, `SsyvaLixderer` / `ssyvaLixderer`, instead of Unity's `SpriteRenderer`. Components, prefab info export and helpers should use the real sprite renderer type and a readable name.

Right now `EarthUIPrefabComponentInfo.AddProperty` takes a `SsyvaLixderer`, and the sprite branch passes `spriteUI.ssyvaLixderer`. The `EarthUIPrefabInfo` resource collection also reads `sr.sprite` through that type. The name is unclear. It probably does not resolve to Unity's `SpriteRenderer`, and `EarthUISprite` even requires it as a component. So the renderer lookup, the prefab property export and the sprite resource gathering all hang on the wrong type. The fix is a straight rename to `SpriteRenderer` and to the property `spriteRenderer`. I won't add an alias or shim, because keeping both names would only carry the confusion forward.

The rename has to land everywhere at once. That means the `EarthUISprite` field, property and `RequireComponent`, plus `uiUtil`, `euiButton`, `euiProgressBarIcon`, `euiMapObj` and this file. Other callers probably exist, and I will search for any leftover `ssyvaLixderer` before building. The null checks on the renderer and its sprite stay as they are. A test should confirm that a prefab with an `EarthUISprite` exports its sprite properties and lists its sprite as a `ResInfo` resource.